The loops that open and close firewall ports call each entry "source", even though each one is a FirewallPortInfo describing a port to open or remove. The name misleads anyone reading the code. Please give the loop variable a name that says what it holds. Behaviour must stay exactly the same: the same ports are opened and closed.

Both the method that adds ports and the one that removes them loop over portInfoList with a variable named source. When adding, the loop copies Port, Protocol and Name into a new INetFwOpenPort and adds it to GloballyOpenPorts. When removing, it calls fwPorts.Remove with Port and Protocol. Nothing here is a "source", and that name could make a reader think of a rule's source address rather than the port description. I'll rename it to portinfo in both loops so the two stay consistent, and the match between what gets added and what gets removed stays easy to see.

This is a pure rename inside two loop scopes. No signatures change, so nothing else in the project has to follow. I need to make sure I catch every use of the variable in each loop body: three property reads in the add loop and two in the remove loop. The existing comment saying Port and Protocol identify the entry is still accurate. No new test is needed. If any open and close tests exist, they should still pass unchanged.